The data-type conversion code still uses bare numbers (10 to 14 and 16 to 18) for the enumerated parameter types it reads and writes as 32-bit integers. It does this in the method that decodes a value from a byte array, the one that encodes a value into a byte array, and the one that returns a value's byte size. Other code in the project now names these type codes through the shared data-type definitions. This code should do the same so the codes are readable and can't drift apart. Every type must still convert and size exactly as it does now.

Three switches here dispatch on a data-type code. Each one groups StanderdPSEProtocol.SPSE_DATA_TYPE_INT_T with the literals 10, 11, 12, 13, 14, 16, 17 and 18. For that group, the decoder returns BitConverter.ToInt32 at the index. The encoder parses the source with Int32.Parse and copies the four bytes to the destination index. The size method returns 4. The literals say nothing about what they are, and 15 is skipped without any explanation. In the related parameter code, 15 is the marker for enumerated parameters, so these numbers carry meaning that the code does not spell out.

The same kind of cleanup is going on elsewhere. The range-check switch and the CType conversion switch now use CDataType members, pulled in through the Common namespace. Here the matching names are ENABLE_ENUM, EOL_ENUM, OP_ENUM, FB_DP_ENUM, FB_FLT_ENUM, FB_IF_ENUM, MB_BR_ENUM and MB_FMT_ENUM. I cast each one to ushort so the case labels stay constant expressions of the switch's type, the same way the other files cast to UInt16 or short. I'm not changing any case bodies. I'm also not introducing a range check or a helper such as "is enum type", even though the grouping suggests one. A range test would quietly pull in ENUM_TYPE at 15, and the explicit list keeps 15 out of the Int32 group just as the code does today.

The main risk is a silent mismatch. Each member has to resolve to the literal it replaces: 10 through 14 for the first five names and 16 through 18 for the last three. I need to check the definitions against that order. If any two members share a value, the compiler will reject duplicate case labels, so that failure is loud. A member that is off by one would not be caught. This file probably also needs the Common import so CDataType resolves, and that still needs a look.

A test should cover each of the eight codes in all three paths. It should round-trip a negative and a positive Int32 through encode and decode at a non-zero index, and check that the size is 4. It should also confirm that code 15 still does not fall into the Int32 group.